The Preferences view-model code still points at settings and GUI-control namespaces that the project is moving away from. Shared helpers now live in common libraries, and this file's usings need to follow that move so it builds and resolves against the current helpers.

This view-model imports JalraLia.NET.Common.View.Settings and DotNetCommon.View.SettingsGui.Controls. Across the wizard pages and controls, helpers are being rehomed. Settings and Validators calls that used to be qualified as ObneVik.Utils now go through DotNetCommon.Utils. VisualTreeHelperExt now comes from JalraLia.NET.Common.Utils. A sibling Preferences view-model is also dropping these same two settings usings in favour of ObneVik.Utils. I'll do the same here: remove both settings-namespace imports and import ObneVik.Utils. This keeps the two Preferences view-models consistent and avoids ambiguous type names. I'm not adding aliases, because a plain swap of usings is enough.

The file already imports DotNetCommon.Utils. That means any type name existing in both DotNetCommon.Utils and ObneVik.Utils, for example Settings, could become ambiguous once ObneVik.Utils is imported. I still need to check this file's references and qualify them if the compiler complains. A clean build of the Preferences view-models is the check that matters.